At five wanted stars the police helicopter gets switched on, but it does nothing. It does not follow the player and never attacks, so the top wanted level is no threat. The helicopter should hang over the player and keep firing at them, costing health on each hit until the player dies and the game-over screen appears.

Right now PlayerScript turns on its helicopter object above 4 stars, and the scene builds it as a plain object placed 30 m up. Nothing moves it and nothing makes it fire. I'm giving it its own behaviour. Each frame it sets its position to the player's position plus a fixed height of 30. On a timer of a few seconds it starts PlayerScript's TakeBulletFromHelicopter coroutine, and it stops doing that once _IsDead is set. The shot timer resets in OnEnable, so the first hit waits a full interval after the helicopter appears. The zombie scene builder also needs to attach this component. Other tests that relied on ZombieScene.BulletPrefab move to real pistol shots, because the bullet prefab now hangs off PlayerScript.

The new car test pins down the whole chain. A tank shell on the parked car gives three stars, then more shells on the first police car push the level to five. The test then waits for the helicopter to become active. For each step from 75 down to -25 it waits for health to drop and checks that it lands on exactly that value, so every hit must cost 25. After one more step it checks the helicopter sits exactly 30 above the player. Finally it expects _IsDead, then CanvasGameOver, and no host errors.